When an item is marked Added, applying its state to the EF6 context takes its own hard-coded path. The other non-deleted states go through the shared TrackingState-to-EntityState mapping. Added items should use that same mapping so every state converts consistently, and each child should still get its own state.

Right now the method has three paths. An Added item gets EntityState.Added set directly. A Deleted item goes through the two-pass routine: children are first attached as Unchanged, then marked Deleted before the parent. Everything else falls into a branch commented "unchanged" and uses item.TrackingState.ToEntityState(). That last branch also catches other states, such as Transient, so the comment is misleading. The Added branch only restates what the mapping should produce. It also skips the mapping, so any change to that conversion would quietly not apply to added items. The two branches do the same job in different ways.

I'll drop the Added branch, so only Deleted is special-cased. Added then falls into the general branch, and I'll rewrite its comment to say it covers Added, Unchanged and Transient. The comment will also keep the note that properties are walked afterwards, so each child of an added item gets the state from its own TrackingState. I still need to check that ToEntityState really maps Added to EntityState.Added. Otherwise the result changes.

A test should cover an added parent with children in mixed states. It should check that the parent ends up EntityState.Added and that each child keeps the state from its own TrackingState. A Transient item should still map as before.